The monthly averages built from the hourly data leave out atmospheric pressure. Temperature, dew point, humidity, irradiance and the other quantities are averaged per month, but the pressure figure is not. Pressure needs to be averaged the same way, so that monthly results that depend on it are correct.

In the monthly aggregation loop, each hour of each day in the month is summed into per-month accumulators: tti from ta, tdi from td, rhi from rh, ghi from Gh, bgi from bew, irumon from iru, and so on. After the loop, each sum is divided by dpm * 24 to get the mean. Pressure from prs is never added into any accumulator, so whatever monthly pressure array is used later, probably ppi, stays empty or wrong. I'll sum prs(dofy, hi) into ppi(mth) next to the humidity line, then divide by dpm * 24 with the others. That keeps pressure on the same path and the same divisor as the other variables, instead of a separate loop.

I still need to check that ppi is declared with the month dimension and reset per month like the other accumulators. If it isn't, the sums will carry over between months. I should also find where ppi is read later. A test should feed constant hourly pressure and check that each month's ppi equals that constant. It should also check that a varying series gives the arithmetic mean over dpm * 24 hours.